The `Show()` debug dump looks up each interface root ("Interfete", "Interfata") by name twice. `GameObject.Find` searches the whole scene, so that is wasted work. Each root should be looked up once. The dump text should stay exactly as it is today.

For each of the two names, `Show()` calls `GameObject.Find` once to check that the object exists and again to get its transform for `List`. That is a redundant scene-wide search. In principle the two calls could also disagree if the hierarchy changes between them. I want to resolve each name to a GameObject once, drop the missing ones, and build the line from the object I found.

A LINQ `Select(GameObject.Find).Where(r => r)` does this compactly. Filtering with the UnityEngine.Object bool conversion rather than `!= null` keeps the current truthiness check, so destroyed objects are skipped just as `if (GameObject.Find(name))` skips them now. I use `root.name` in the label. For a plain name lookup it should equal the searched name, so the output format is unchanged. The file probably needs `using System.Linq`, which still needs a check. A test should confirm that only present roots appear, each with the same "\nName:" prefix as today.